The C# escaping helper produces invalid string literals. Any character not covered by the named escapes comes out as a backslash, a parenthesis and a decimal code, which the C# compiler rejects. Source locations ("where" text) with odd characters therefore break the generated code. Such characters should become proper C# escapes, or stay as written when they print fine. The emitter also wants to call the helper and `CsNameize` directly on strings.

Right now `CsEscape` walks the input with `MatchingInput`. It turns newline, carriage return and tab into `\n`, `\r` and `\t`. Any other character that reaches the final `Pattern.Move()` branch becomes `\(` plus its decimal code plus `)`. That is not a C# escape, so any string literal containing one fails to compile. This matters more now because the emitter will escape every fragment's `Where` text into `argText["where"]`, not only in the tracing path. I will emit `\u` followed by the code as four uppercase hex digits. A .NET `char` is a single UTF-16 unit, so four digits always fit. Characters at or above 160 I will copy through unchanged, since they are printable and keep the output readable. Anything below 160 that reaches this branch, which probably includes DEL and the C1 controls, gets the `\u` form.

I am also making `Utility` a static class and `CsEscape` and `CsNameize` extension methods. Callers can then write `concat.CsEscape()`, and existing `Utility.CsEscape(s)` calls keep working. A test should check that U+0001 yields `\u0001`, that a Latin-1 letter such as é passes through as is, and that `\n` and `\t` keep their short forms.